Two places in the code each carry their own private copy of the rule that decides whether a value matches an algorithm line's comma-separated list, where an empty list matches everything. Those copies can drift apart. The rule should live once and be shared by both callers.

Right now the rule exists twice. One copy is a private static method Pasuje in a class in the P88_JPK namespace. The other is a private static Pasuje in a form in the SYRORIX namespace. Both do the same thing: a null or whitespace list means "accept everything". Otherwise they trim the value's string form and compare it, ignoring case, against each trimmed comma-separated item. One copy uses a foreach loop and the other uses Any. They behave the same today, but nothing keeps them that way. I'll move a single public static Pasuje into P88JPKHelperClass and delete both private copies.

I choose a static import, `using static P88_JPK.P88JPKHelperClass`, in each caller over qualifying every call, so the existing call sites stay unchanged. The helper class is internal, so this only works if SYRORIX is in the same assembly. That is probably so, but I still need to check. The Any form needs System.Linq in the helper file. A test should pin down a few cases. A null or blank list returns true. " a , B " matches "b". A non-matching value returns false. A null value becomes an empty string, so it matches only an empty item such as the one in "x,".